Four problems in the Winkey handling need fixing together. When the host session opens, the loaded defaults are checked against a stale firmware version. The message-progress display never trims sent text, because echoes are not matched as characters. Repeated send-complete timers pile up, and older ones still fire. Setting the first extension value sends the wrong command to the keyer. The goal is for defaults to match the connected keyer and for the on-screen progress to shrink as characters are echoed. Only one end-of-sending notification should appear, and the first-extension setting should actually reach the device.

When the port opens, the code sends ADMIN_OPEN and reads the single version byte. It calls SetWinkeyDefaults and only afterwards assigns WKVersion. The comment there even admits that wk_loaddefaults' version check sees the earlier stored value. So on a first connect, or after swapping keyers, defaults are chosen for the wrong firmware. I will move the assignment to before SetWinkeyDefaults. WinkeyOpen is still set afterwards, and the reader thread still starts after that. That ordering matters, because ReadByte must not be called once that thread runs.

In the echo handler, echo.ToString() turns a byte such as 65 into the text "65". That text practically never occurs in the message, so IndexOf returns -1 and Substring(0) keeps everything. Casting to char first makes the search match the actual letter. The not-found case still keeps the whole string, which is acceptable. A test should feed an undisplayed string plus an echoed byte and check that the text through the first occurrence of that character is dropped.

StartTimerForCompleteNotification overwrites the static aTimer and leaves earlier timers running. Each old timer eventually reports completion. I will dispose the previous timer before creating a new one, so only the newest reports the end of sending. The null check covers the first call. Whether the elapsed handler itself disposes or nulls aTimer still needs a look, since disposing twice is harmless but the handler must not touch a disposed timer.

The first-extension setter stores WK_1stExtent and then sends ADMIN_CMD, ADMIN_LOADX2MODE, WK_X1mode. That looks copied from another setter and never transmits the new value. It should send XTND_CMD followed by WK_1stExtent, which is two bytes. I should check that XTND_CMD is defined with the right value. A test should capture the bytes written to the port.